The test helpers that place things in town are unreliable and duplicated. In the tutorial test, the builder's blueprint is always dragged to a few fixed spots, even where it could be confirmed where it already shows. The bought decoration is only confirmed once, so if that spot is refused its ghost stays up. The progression test keeps its own copy of the drag loop. Also, once the tutorial ends the town ignores touches, so a citizen can no longer be given an item. Placement should work the same way in every test, and the town should respond normally after the tutorial.

Today the private PlaceBuilding waits for "BluePrint(Clone)". It then tries three fixed spots in turn, dragging the ghost there and pressing Confirm, and finishes with Wait(12); the tutorial script then waits another 12. It never tries Confirm where the blueprint first appears. The decoration bought in the shop gets only WaitFor("Confirm") and one click, so a refused spot leaves its ghost hanging. ProgressJobTests has its own version: 30 rounds of single waits, each trying five spots.

I'll make one public helper that takes the ghost's name. After waiting for the ghost, it confirms in place if the ghost is there. If the ghost is still there after that, it works through the five spots from the progression test, stopping once the ghost is gone. The trailing wait moves out to the callers, which keeps the timing visible. The first blueprint keeps its total of 24 waits, and the second now waits an explicit 12. The progression loop becomes one call plus a fixed wait instead of thirty polling rounds. The decoration goes through the same helper under "DecorGhost(Clone)". If the ghost never appears, WaitFor gives up after its 40 waits, the confirm is skipped, and the loop breaks right away, so nothing hangs.

The decoration can only be dragged if the input gate lets it through. The tutorial still has only the upper GUI open while the bought tree is placed, so the ghost built in Scenes needs its Dragable position set to Interactable.Position.UpperGUI. The deeper problem is that the tutorial never reopens input when it finishes. TutorialController should call Interactable.SetAllowedAll() after it shows the main GUI, so citizens' bubbles and the sky letters take touches again.

GiveItem also becomes public so JobTests can use it. The new check goes after the existing end-of-tutorial asserts. It counts the log lines containing "received item", waits, runs GiveItem(null) for whichever citizen wants something, and asserts the count went up by exactly one. That pins down that the town accepts touches after the tutorial. The progression test still asserts that build mode is off after each level.